The bot kite setup in BotScr's initialization is cluttered with redundant casts and parentheses. Examples are an extra pair of parentheses around the camera path, a cast of gameObject to GameObject, and a round-trip of the LineRenderer through Renderer and back. This noise makes the start-up wiring harder to read and maintain. It should read cleanly and keep exactly the same behaviour.

The setup code finds the main camera with doubled parentheses around the path string. It casts this.gameObject to GameObject, even though it is already that type. It fetches the LineRenderer with GetComponent<LineRenderer>(), then casts the result with as Renderer, then casts it back with (LineRenderer). None of this changes the result. The generic GetComponent already returns a LineRenderer, or null if none is attached. The cast chain gives the same null in that case. So simplifying it does not change how a missing component behaves. The same kind of cleanup is happening in nearby scripts, such as literal casts in Atributes and dead fields in DayEvent, so I am matching that style.

I am keeping the scope tight. The string-based GetComponent("Camera") and GetComponent("Button") calls and the typeof casts could be modernised too. But swapping them to generic forms is a larger edit, and I want this pass to be purely cosmetic. The deprecated SetWidth call also stays. A test only needs to confirm that the bot still initialises: line, kite and gameCamera are assigned, and the rope's start position is set as before.